Users who select diagram nodes have no way to show or hide those nodes' labels, or to choose where the labels sit beside the nodes. Please add label commands for the selection. They should work on several nodes at once, and each action should be a single step the user can undo. When nothing is selected, the commands should be unavailable.

Right now a node's label can only be changed through the model. Nothing in the design layer acts on the current selection, so users have no command for it. I am adding a static command holder, NodeCommands. It has a visibility toggle, backed by a selection relay command, and a position gallery whose choices are built from the LabelPosition enum values. I am building on the existing shell command types so that ribbon and context-menu placement comes for free. The toggle is a check box, so its "can execute" check also sets the checked state: it is checked only when every selected node's label is visible. That needs a null-safe look at Label. It returns false when the selection holds no nodes, so an empty selection disables the command. Each execution has to wrap all of its edits in one top-level transaction so that a single undo reverts the whole action. I am leaving out the auto-size commands and a label name editor.

The test builds a diagram with two nodes and calls the toggle, which should make both labels visible. It then runs the position command with Left and checks the second node. After one undo, that node's position should be back to Default. Calling the toggle again should hide both labels. An empty selection should report that the command cannot execute.